The reader's axis/unit conversion gets scale and offset values through a wrapper member whose name, `b`, says nothing about its content. Several wrapper types expose their payload this way. They should use descriptive names so the conversion code is readable and harder to misuse.

In the conversion, Scale is built from `a.Context.b` through DoubleOrTextValue.ToDouble, and Offset from `a.Source.b` through IntegerValue.GetLongOrDefault. When the wrapper is null, each falls back to 0.0 or 0L. The code only works because `b` happens to be the single payload field. Nothing at the call site shows that one holds a double-or-text value and the other an integer. The same opaque `b` shows up across the chart converters, in places such as Value, Effect, TabStops, Detail and SeriesList. So I am renaming the wrapper members to meaningful names (Context, Source, Text, Stops, Series and so on) and keeping the call sites as direct member access.

This is a pure rename, so behaviour should not change. The null guards and default values stay exactly as they are. The wrapper type definitions and every other reader of `b` have to be updated in the same change, or the build breaks. I still need to search the project for leftover `.b` accesses on these types. A round-trip test that reads a chart with a nonzero scale and offset, plus one where both are absent, should give identical results before and after.